Windows message codes, hit-test codes and scroll-bar object IDs are used inconsistently across the controls. Some places pass raw hex literals like 0x00A1, 0x0085 and 0x0083. Others go through small wrapper enums that only mirror existing Win32 constants and need awkward casts. All of them should go through the single set of named Win32 constants so the code reads clearly and has one source of truth.

The Win32 class already defines constants such as OBJID_CLIENT, OBJID_HSCROLL, OBJID_VSCROLL, WM_PAINT, HTHSCROLL and HTVSCROLL. On top of those it declares enumObject, CtrlCmpType and a top-level WM enum, each of which only re-exposes those constants. Callers cast through them, for example (uint)Win32.enumObject.OBJID_CLIENT, or (IntPtr)(uint) around a CtrlCmpType value. Other callers skip the class entirely and write magic numbers such as 0x00A1, 0x0085, 0x0083, or new IntPtr(2) for HTCAPTION. The duplication invites drift between the enum and the constant and hides intent.

I'll delete the three enums and point each caller at the plain constants. GetScrollBarInfo takes the uint directly. The hit-test codes cast straight to IntPtr. The switch in the border control uses Win32.WM_PAINT beside WM_NCPAINT, and WM_NCCALCSIZE works as a case label. The HTCAPTION and HTCLIENT returns and the WM_NCLBUTTONDOWN send also use named constants. I still need to confirm that WM_NCLBUTTONDOWN, WM_NCPAINT, WM_NCCALCSIZE, HTCAPTION and HTCLIENT exist in Win32 with the right values. I should also search the project for any remaining use of the removed enums so it still compiles.

Behaviour should be identical, so a test would check that each named constant equals the literal it replaces. That covers 0x00A1, 0x0085, 0x0083, 2 for HTCAPTION and 1 for HTCLIENT. Dragging the scroll-bar overlays and border repaint on mouse enter and leave should still work.